On the challan details screen, a quarter that is locked in bulk challan is meant to be view-only, but Save, From Deduction and Link Deduction can become usable again. The user's access rights re-enable them, and so do postbacks such as New or Edit. Those buttons should stay disabled for as long as the quarter's status says so. The rights checks should only narrow what is allowed, so locked data cannot be changed through the screen.

Right now every request turns btnFromDeduction and btnLinkDeduction back on. After that, the rights checks for each form assign btnSave, btnFromDeduction and btnLinkDeduction straight from CheckAccessForControl. The New path does the same thing to btnSave. The filing and lock checks run earlier, so a user with Save, FromDed or LinkDed rights gets the buttons back even on a locked quarter. The comments even say the rights checks have the final word. That is the cause.

I don't want to rerun the lock checks on every postback. Instead I'll remember the state the first load's checks leave in ViewState and restore from that at the start of each postback. The rights checks will then only AND into Enabled and can never turn a button back on. The New handler gets the same treatment for btnSave. One edge case matters: this has to key off the challan's status and not leak across challans. Those ViewState entries must exist on every postback path, or the casts will fail.

The tests should pin down several things. In the bulk-locked Form26 case, none of the three buttons is enabled on first load, after btnNew, or after btnEdit. Saving after Edit, when the challan row has since been deleted, must raise "Updating/Saving failed" and must not recreate the row. Clicking btnEdit on a challan from fin year 2016 must return status 200 and fill txtIncomeTax with 400. Those last two probably touch code paths that still need a look. A second save through From Deduction and Link Deduction on an unlocked quarter must still work.